Several public names in the Lmo common and gadget code are misspelled. The citation's Shepard's URL property is spelled "CitaionShepUrl", and the numeric up/down control class is "IncrementDecerement". These typos make the code harder to search, read and maintain. Every use should be spelled correctly.

The citation type in Telbeno.Lmo.Common exposes the Shepard's link as CitaionShepUrl. The gadget code that reads the page metadata sets it, and the pinned-items handler here reads it. That handler returns early when the citation or the URL is null. Otherwise it builds a BrowserGadgetEventArgs with TabLink set from the URL and opens a new page. The only fault is the spelling. The behaviour is fine, so I rename the property itself to CitationShepUrl rather than adding a correctly spelled alias next to the old one, which would leave two names for one value.

Because the property is public, every reference has to move with it or the build breaks. That covers the metadata setter, both uses in this handler, and probably others that still need a search, including any XAML or bindings that refer to it by string. The same applies to renaming IncrementDecerement. Its DependencyProperty registration, its constructor, its cast in OnValueChanged and any XAML that uses it all need updating. A successful build plus a check that pinned items still open the Shepard's link covers it.